Every entity class, cliente_categoria among them, carries its own copy of the same insert/update/delete dispatch on EstadoFila. Only the table name differs between the copies. The wanted outcome is one shared piece of logic that all of them use. Then a fix or change to how rows are persisted happens in a single place instead of drifting between copies.

Today cliente_categoria.InsertUpdate does its own Select Case on EstadoFila. For "N" it assigns id from Insertar. For "U" it calls Actualizar. For "D" it runs a DELETE with the table name written into the SQL. hobbie, ocupacion, profesion, motivacion, entidad_cuenta, relacion and cliente_cliente_cat each hold the same block. I'm moving the dispatch into the Datos module as a function that takes the table name, the object, Columnas, the state and the current id, and returns the id.

Returning the id, rather than passing it ByRef or using a base class, keeps each caller a single assignment. I don't have to touch class hierarchies. For "U", "D" or any unmatched state it must return the id unchanged, the same as the old code that never assigned it. The new function wraps the result of Insertar in CInt. I should check Insertar's return type so the inserted id converts cleanly. A test should pin down that each state still issues the right statement and that id changes only on insert.